Across the codebase, locals fetched via GetAgency or GetPropertyValue carry generic names like "agency" or "propertyValue". These names hide what the variable holds, which makes the code harder to read. They should be renamed after their type or property, with no change in behaviour.

In the population-amount condition, the DepartmentOfTheInterior fetched with empire.GetAgency is stored in a local called agency. It is used in three places: the null check, the GetStarSystem lookup when starSystemNode is set, and the fallback where the department itself serves as the IPopulationOwner. That name says nothing about which agency it is. This matters more here because the same pattern holds DepartmentOfDefense or DepartmentOfDomesticAffairs in other files, and the existing comment already talks about "this empire's interior agency".

I'm renaming it to departmentOfTheInterior, the camel-cased type name, to match the convention I'm applying elsewhere. A purpose-based name doesn't fit well because the variable plays two roles: lookup source and fallback population owner. The rename must catch every use, or the file won't compile. Behaviour must stay identical: same null check, same branch order, same Failure on a null owner. There is no new logic to test, so a clean build plus the existing quest-condition checks should be enough.